The entity activation processor no longer fits the simulation it runs in. It expects its tick length and requirement validator to be present at construction, its per-entity callback is probably never created, and it relies on an old attribute layout, a per-entity activation-time component and the old requirement validation call. Entities with activation attributes should activate again once the requirement for their next activation holds. That requirement is picked by position in the list. An entity should stop activating at its maximum activations when that limit is enabled, and the entity's activation action should run when it activates.

Right now the processor walks entities with `entityProcess.ForEach`, handing it `mProcessEntityActivationDelegate`. Nothing in the class appears to assign that delegate, `mDeltaTime` or `mRequirementValidator`, and all three are readonly. For each entity it stops once `ActivationCount` reaches `MaxActivationCount`. It then picks a requirement by scanning for one whose own `ActivationCount` matches, falling back to the highest. It validates through `ValidateRequirement`, which returns a `StreamingLogResult`, and it keeps pushing `ActivationTime` forward to `Sim.EffectiveTime` while the requirement fails. It applies an optional `Delay` with half a tick of tolerance. After activating, it writes a broadcast time into an `ActivationTimeComponent`.

Most of that has to go. The attribute data now describes requirements as an ordered `ActivationRequirements` list and makes the cap optional through `UseMaximumActivations` and `MaximumActivations`, so per-requirement activation counts and the delay no longer drive selection. I'll bind the tick length and the validator as services by implementing `IUse<IFrameController>` and `IUse<RequirementValidator<Sim>>`. The delta time becomes one over `TicksPerSecond`, and the validator is cleared on unbind. Those fields stop being readonly. I'll also build the delegate in an explicit constructor so it is never null. Selection becomes positional: the entry at the activation count, or the last entry once the list runs out. A null or empty list gives null, and an unresolved entry gives null via `?.Resolved`.

I'll drop `ForEach` and query the entity system for entities with `EntityActivationComponent`. That means `OnInitialize` must call `InitializePooledComponentID` so the component's pooled ID exists before any query. Instead of reading a global effective time, the processor keeps its own `mEffectiveTime`, advanced by `mDeltaTime` at the start of each `DoProcess`, and it records that value in `ActivationTime` on a failed check. I considered keeping the old validator call, but `RequirementHelper<Sim>.CheckRequirements` with a `RequirementContext<Sim>` gives a plain bool and matches how requirements are evaluated elsewhere.

There are edge cases. A null selected requirement, or no bound validator, counts as passing, so such an entity activates on its first processed tick. The cap only applies when `UseMaximumActivations` is set. I also skip entities that `EntityActivationHelper.IsActive` reports as active. That helper currently treats any entity with a nonzero count as active, and by its own comment nothing deactivates it, so a second activation cannot happen until something deactivates entities. I should flag that rather than build on it. Activation itself goes through `ActivateCapturableEntity`, which increments the count and runs `OnActivationAction` when asked. The `ActivationTimeComponent` write goes away with the component.

Other files have to change along with this. The helper needs `IsActive` and the new `ActivateCapturableEntity` signature. The initializer has to add the component from the attributes and, for `StartActive` entities, count an activation without running the action. Anything still reading `ActivationTimeComponent`, `MaxActivationCount`, `Delay` or the old requirement `ActivationCount` needs a look, and the service registration probably has to supply both bound services to this processor.

Tests should cover several things. An entity with no requirements activates on the first tick and runs its action exactly once. With a list of requirements, the entry at the current count is used and the last entry is reused beyond the end. A failing requirement prevents activation and sets `ActivationTime` to the processor's accumulated time. `MaximumActivations` blocks further activations only when enabled. A start-active entity begins with a count of one and never ran its action. An unbound validator does not throw.